Tracking cleanup misbehaves in three ways. After a position stop, consecutive points that turn too sharply are not all removed, because every other one gets skipped. Short trackings can cause an out-of-range index when the end center is computed. The end-waypoint scan can also reuse a border point left over from the start scan. The cleanup should handle all of these correctly.

In the stop-handling loop, points after a stop whose heading differs by more than 60 degrees from the approach are deleted with tracking.RemoveAt(j), and then j++ advances. RemoveAt shifts the list, so the element that slides into index j is never checked, and every second bad point survives. The existing comment even says so. I'll drop j++ from the for header so that j stays put after a removal. That also means the branch that accepts a fitting point must leave the loop, probably with a break, because otherwise j would never advance there. I need to confirm that in the non-removal branch. A test should use several sharp-turn points in a row after a stop and check that all of them are removed.

For the end section, tracking.Count - intervalme - 1 goes negative when the tracking is shorter than intervalme + 1, so I clamp the start index at 0 with Math.Max. vorletzter currently carries its value over from the first scan. I'll reset it to 0 before the end loop so that only border points found in this scan count. Tests should cover a short tracking and a tracking where the start scan sets vorletzter but the end has no border point.